The control fields in the WLAN and related settings screens carry names that have nothing to do with what they hold. The label beside the operation mode combo is called logLabel, the SSID box is networkNameTextBox, and the network key box is ConfigValueBox. Validation messages and send logic read like they use the wrong controls. That makes every edit risky and reviews slow. Each control's field name should match the setting it shows, with no change to how the screens look or behave.

The block that hides the WLAN inputs calls Hide on a run of controls whose names mismatch their neighbours. OperationModeComboBox is paired with logLabel. GhzChannelComboBox is paired with accessKeyLabel. AuthenticationComboBox sits next to portFieldLabel. User, password and anonymous-ID fields appear as gatewayTextBox, netmaskTextBox, ipAddressTextBox, and labels such as dnsFieldLabel and gatewayFieldLabel. Elsewhere, an SSID validation failure reports passphraseLabel.Text, and a receive-timeout failure reports channelLabel.Text. The Bluetooth and LAN enable logic shows the same pattern, with protocolLabel, keyIndexLabel, hostLabel and dhcpLabel2. The likely cause is that the controls were laid out first and never renamed. Readers now cannot tell a real wiring bug from a naming accident.

I am renaming each field after the setting it serves: operationModeLabel, ssidTextBox and ssidLabel, NetworkKeyTextBox, cipherTypeComboBox, the user, password, anonymous-ID and WEP key fields, and so on. Every rename keeps pointing at the same control object, so visibility, enable state and message text stay as they are. Adding comments beside the odd names would leave the trap in place, so I am renaming instead.

A rename must reach every reference at once. That includes the form designer code and its declarations, any event handler wired by name, and the validation, enable and send routines in other files, so the project still builds. After the change, all WLAN inputs should still hide together here. A too-long SSID and an out-of-range receive timeout should still report the same label text as before. Changing the cipher selection for WPA-PSK should still send the same command bytes.